Quick print in the data-entry screen does not reliably print the card the user has focused. The print queue works on its own copy of the template, so for a data-bound template it can print a different record than the one selected in the grid. This shows up especially when the user quick-prints one record and then another in a row. Quick print must always print the focused record, every time and for every copy. We also want coverage that the Print and Load From File drop-down menus show a caption for each of their items.

In the print dialog code, a data-bound template's job goes straight to CardPrintingManager.AddPrintJob with the query context, and nothing more. The queue then prints a batch per printer on its own copy of the template. So "current record" only means something if the queue can work out which record was current. With only the query context, the queue's copy has its own position and never learns which row the user focused. That is probably why quick print can print a stale or wrong card, and why a second quick print right after the first is where it goes wrong: the queue keeps its copy of the template between jobs.

The fix I'd make is to name the card by its key. When the range is PrintRange.CurrentRecord, I hand the cardPrinting a list of options.CurrentKeyValue repeated once per copy through SetRecordsToPrint, then enqueue the job as before. Two other routes exist: syncing the queue's template position to the grid, or rebuilding the queue's copy for each job. Both are more fragile, because position is per copy and can drift, while a key value is stable. Repeating the key per copy also keeps the copies count right without a separate loop. That needs System.Linq in the dialog file. Other ranges are left alone. I still need to confirm that CurrentKeyValue is filled in for the quick-print path, and that SetRecordsToPrint takes precedence over the query context inside the queue.

The test should exercise exactly the reported failure. It creates a template with three rows and sets the printer as the last one used for that template. It then focuses B2, quick-prints, waits on BackgroundPrintingFinishedEvent, and checks that the newest Printed ActivityLog entry has KeyValue B2. It repeats this for C3 in the same applet, so the queue reuses its copy. It also asserts that no message boxes appeared. One practical detail is that Mono fails to scroll a focused row into a short grid, so the applet needs to be made tall.

Separately, I want a small test that reads popupMenuPrint and popupMenuLoadFromFile off the applet and pins their item captions in order. For popupMenuPrint that is Print Card, Print Template Data, Print Dossier, Print Sheet. For popupMenuLoadFromFile it is Photo, Signature. This catches an item that ends up uncaptioned.